The page-swoosh sound effects across the launcher's pages are built with a bare magic number (4) as their first argument. Nobody reading them can tell what that number means. The call sites should say which sound category they use, so the intent is clear and easy to keep consistent.

Every SfxSwoosh field in the launcher calls the SoundEffect constructor with the literal 4, "page.wav" and a scale of 1. That includes this window and the options page, plus at least two other controls with readonly fields. The XML comment here even explains the difference between the effects as "4 and 16", so the meaning of the number is never stated anywhere. SoundPlayer.Type.SFX is the named equivalent of 4 for this argument. I am replacing the literal with it at every swoosh site and updating the comment to match. I assume the constructor takes that type or converts from it implicitly, and I still need to confirm that.

I am leaving SfxClick's 16 alone. I don't know for sure which named member corresponds to it, and guessing wrong would silently change playback. Behaviour should stay identical, so a test only needs to confirm that the swoosh still plays under the same category as before.